The startup code that builds the update window is wordy. It casts the container form, falls back to a new one with a separate null check, and wraps handlers in explicit Action constructions. I want it simplified to the same style as the rest of the updater's cleanup, with identical runtime behaviour.

Right now the entry point casts SystemInfo.ContainerForm to FrmCheckUpdate with `as`. It then reassigns through a ternary that creates a new FrmCheckUpdate when the cast gives null. After that it wires checkUpdate and startUpdate by wrapping MainHandle.ShowUpdate and MainHandle.StartUpdate in explicit `new Action(...)` calls. The null-coalescing operator says the same fallback in one expression, and `var` can take the type from it. Method group conversion to Action is implicit, so the wrappers add nothing.

The meaning has to stay the same. A container form of another type, or a null one, still gives a fresh FrmCheckUpdate. `as` binds tighter than `??`, so no parentheses are needed. Application.Run still gets the same instance. This goes with the other cleanups in the updater, which drop fully qualified names and redundant casts, so no other code depends on it. A test, if any, only needs to confirm that a FrmCheckUpdate is always run with both delegates set.